Across the scripts, every coroutine is named TestCoroutine (or TestCoroutine2 and TestCoroutine3). The name says nothing about what each one does, so call sites are hard to read. Each coroutine should get a name that states its purpose, and behaviour should stay exactly the same.

In the Season script, TestCoroutine only yields WaitForSeconds(0.1f) and then ends. It is started just before PlayerPrefs is set and Application.LoadLevel loads "Lading" or "Lading2", and the existing comment already says it does not delay that load. So the honest name for it is simply Wait. I am not changing the logic here, even though the coroutine has no effect: moving the load inside it would change timing, and this task is a rename only. LoadLevel and LoadLevelMenu have the same 0.1 s helper, and they get the same name so all three match.

Elsewhere the coroutines actually do something, so their names should say what. Those that load a scene become LoadMenu or LoadGetFree, flag pulses become PulseChec, PulseEnt and PulseLoadChecPoint, and delays become WinLater, Cooldown, HideLater, AwardPrize and AllowSpin. Every StartCoroutine call has to be updated together with its method. After the rename, the project should compile and scene loading should behave as before.